The refresh code in MergeYuanBaoTouZi is hard to read because its locals have generic names. The filtered list of investment entries for the open page is called `list`. The spawned grid objects are called `obj`, `obj2`, `obj3`, both in the gift grid population and in the select-tag population. Rename these locals so each one says what it holds: the entries for the current page, a gift item object, a tag object. This should make the ordering logic easier to follow and review. Runtime behaviour must stay exactly the same.

The gift grid refresh first hides the children of `m_GiftGrid` under `itemRoot01`. It then walks `FB_MergeTouZiProvider.Instance.ListData` and collects every entry whose `ID / 100` equals `OpenIndex` into a local named `list`. Three loops follow over that list. The first spawns an item for each entry whose `GetStage` is 2. The second does the same for stage 3. The third covers everything that is neither 3 nor 2. Each loop fetches a child with `NGUITools.GetChild`, attaches a `MergeTouZiItem` through `CheckAndAddComp`, and calls `Init`. The spawned objects are named `obj`, `obj2` and `obj3` in turn. Later, the select-tag population does the same kind of thing with a local `obj` under `m_SelectGrid` / `itemRoot02`.

Nothing here is broken. The problem is readability. `list` says nothing about it being the current page's subset of investment entries. The numbered `obj` names suggest the three objects differ in some way, when they are the same kind of thing, a gift item object, just produced in different passes. A reader has to trace the code to learn that.

I'll rename `list` to `pageTouZiList`, since it holds the TouZi entries for the open page. The three gift objects each become `giftObj`. Each one is declared inside its own loop body, so each has its own scope, and reusing the name is legal in C#. There is no enclosing declaration of `giftObj` that would clash. The tag object becomes `tagObj`. I'm keeping the other names as they are: `fB_MergeTouZi`, `fB_MergeTouZi2`, `fB_MergeTouZi3`, the numbered `mergeTouZiItem` variables, and the loop counters `i`, `j`, `k`, `l`. They are already fairly descriptive, and renaming them would widen the change without much gain. Merging the three loops into a single sort would be a bigger and riskier restructuring than a rename, so I'm leaving that alone too.

Behaviour does not change. The filter condition is identical. The stage comparisons are identical: 2 in the first pass, 3 in the second, neither in the third. The calls stay in the same order against the same grid and root. The select tag loop still calls `InitItem(listData[i], listData[i].ID)` and then `m_SelectGrid.Reposition()` on every iteration. One thing to watch is that `listData` is declared in both methods. It stays untouched, so there is no name shadowing to introduce.

No other files need edits. These are method locals, and nothing outside the methods can refer to them. I should confirm the project still compiles cleanly. In particular, I'll check that `giftObj` does not collide with any local declared earlier in the same method, outside the part I'm touching. If it did, C# would reject the nested declaration.

A test only needs to pin down that the output is the same as before. Take a fixed provider data set containing entries at stages 2, 3 and others for a given `OpenIndex`. The gift grid should hold items in the order stage 2, then stage 3, then the rest. The count should match the number of entries whose `ID / 100` equals `OpenIndex`. The select grid should hold one tag per type entry, each initialised with its ID.